Creating a private table does not set up the table's properties for the chosen boot amount. The room request goes out, but the table's settings stay unset or stale. The table should carry the settings that match the boot amount picked on the slider. Separately, the limit values shown on the screen need an explicit conversion to compile against the helper return types.

The view currently picks BootAmount from the bootAmounts array using the progress bar. It derives TableLimit and MaxBet from Utility.GetPotLimit and Utility.GetMaxChaalAmount, and those values are only for display. OnCreateTable hides the view and calls CreateNewPrivateRoom with the boot amount, and nothing else. So the creator's TableInfo never learns what kind of table this is. I'll call Singleton<TableInfo>.Instance.SetTablePropertiesOnBootAmount(BootAmount) just before the room request. That way the properties are in place before any room callback arrives. Passing the boot amount, and not the derived limits, keeps TableInfo deriving everything from one source.

The two assignments get explicit long casts. The Utility helpers probably return a type that no longer converts implicitly to the long fields. I still need to check that truncation can't drop a fractional pot limit. A test should confirm that after creating a table, TableInfo holds properties matching the selected boot amount, including the slider extremes at index 0 and the last index.